The GST sales bill form still carries the old product and project names. It imports the Soldalix system libraries, lives in the BraraNo namespace, inherits from the Soldalix form base, and saves QR images under the Soldalix home folder. The product is now called Hisab, and the GST module is HisabGST. This form needs to follow that rename, together with the other forms in the module, so that the project builds against the renamed system library and error module. It should print bills exactly as it does today.

SalesGST imports SoldalixSys and several of its sub-namespaces (oLIB.Publics.Sign, SystemData, DataMaster, oLIB.Sql and others), SoldalixSAP.Reports, and BraraNo.SoldalixError. It declares itself in Namespace BraraNo and inherits SoldalixSys.oFormBase. In two places it builds a QR image path from Master.SoldalixHome. One is the shared zenlalor.png that every bill overwrites. The other is a file named after the trimmed IRN. The system library, the error module and the GST namespace are being renamed across the project, so every one of these references has to move together or the form stops compiling.

The change is a rename and nothing more. SoldalixSys becomes HisabSys, SoldalixSAP becomes HisabSAP, and BraraNo becomes HisabGST, with BraraNo.SoldalixError becoming HisabGST.HisabError. The base class becomes HisabSys.oFormBase, and SoldalixHome becomes HisabHome. I am not touching the QR logic. Overwriting zenlalor.png and reusing the IRN file name stay as they are, because restructuring that is a separate concern. I keep the "photos\" sub-path the same. I still need to check that HisabHome points at a folder that has a photos directory, or bitmap.Save will fail.

The same rename is needed in frmMultiSaleBills, frmFillExpiry and the MailToClient helpers so the whole module agrees on one namespace. Other files that still name the old namespaces probably need a look too. A check should confirm that the project builds, that SalesGST still resolves its base form and the error helpers, and that printing a bill writes both QR images under the new home path.